The localization helper is called by three names across the codebase. The paste command uses Localization.Get, the desktop import and drive-check code use Get and Translate, and the attachment commands use GetString. Each of these is just a lookup of a localized string. The inconsistency makes the code harder to read, search and maintain, and it invites drift in how strings are looked up. I want every call site to use one lookup name, GetText, so that all user-facing text goes through the same entry point. The displayed text must stay exactly as it is today.

In this paste command, every user-visible label goes through Localization.Get with a decoded key. The labels are the per-kind titles for a single pasted item (Note, Thought, Link, Type, Tag and the default branch), the multi-item title that takes items.Count as an argument, the image paste title, the temp-file name passed to ImageStore.SaveToTempFile, the single-file versus multi-file title chosen by files.Length, and the URL paste title. Elsewhere the same lookup is reached as Translate and as GetString, always with the same shape: a key, then either an index and a bool or an array of substitution values.

The problem is naming, not behaviour. Three aliases for one operation mean a reader can't tell whether they differ. Searching for every localized string means searching for three names. Any future change to lookup behaviour has to be made in three places. Unifying on GetText gives one name that says plainly what the call returns.

I could keep the old names as thin forwarding wrappers so call sites don't need touching. That would leave the inconsistency in the source, and the aim is for all code to read the same way. So I'm rewriting the calls directly, here and in the desktop import dialog, the path-length and network-drive checks, and the attachment commands. The arguments stay exactly as they are: the Decode calls, the 0 or 1 index, the false flag, the string arrays and items.Count.ToString. Only the method name changes.

Before I remove Get, Translate and GetString, I need to confirm that GetText has overloads matching each shape in use. In this file, Get is called with only a key, and also with a key plus a single formatted string, which is the count. Elsewhere there are key plus int plus bool calls and key plus string-array calls. If GetText is missing any of these, the build fails or the wrong overload binds. A params-style overload picking up the count string is the one I'd want to check. I also need to search the whole project for remaining uses of the old names, since more files are involved than the ones I've looked at. After that the old names can be deleted or marked obsolete.

Some edge cases should keep working unchanged. The default case and the URL and temp-file calls pass keys built from empty Decode inputs. The default branch still logs through Logger.Error with item.Kind. The file title picks its key by files.Length == 1 before the lookup, so swapping the method doesn't affect that choice. The switch on PasteAction.PasteTarget inside each delegate is untouched.

For testing, a unit test should confirm that GetText returns the same text the old methods did for a key with no arguments, a key with an index and flag, and a key with substitution values. A paste test should check that the multi-item title still contains the item count and that the single-file and multi-file titles still differ. A compile-level check that none of the old method names are still referenced would stop the aliases from creeping back.